The partial class files of BulkOperationOptions disagree about the list that records option changes for later replay on a bulk operation. This file's setters add to a list named `jpy`, and another part of the class uses a different name, so the pieces do not refer to one shared list and the name gives no hint of its purpose. All option setters across the class should queue their changes into one clearly named list. Setting an option, including to null, must still queue exactly one replayable assignment each time it is set.

Each setter here follows one pattern. It stores the value in the options object's own backing property, such as SynchronizeMatchedAndCondition, CoalesceOnUpdate or ColumnInput. It then adds a closure to `jpy` that later assigns the same value to the matching property on the operation, for example LambdaSynchronizeMatchedAndConditionExpression or ColumnInputExpression. The comments already state the intended behaviour. A null value is not filtered out, so replay assigns null. The closure captures the value passed to the setter, not the property. Every set adds one more entry.

The trouble is the name of the collection, not the pattern. `jpy` says nothing about its purpose. The sibling partial file queues into `onOptionsChanged` instead, and a third file follows the same `jpy` pattern. Because these are parts of one partial class, the setters should all feed the single list that is replayed against the operation. With several names, either some of them do not resolve or changes land in lists that are never replayed. I am settling on BulkOperationActions as the one name. It describes what the list holds: actions to run against a bulk operation.

I considered two other routes. One is to keep `jpy` and point `onOptionsChanged` at it. The other is to add an alias property that forwards to one list. Both keep an unclear name alive, and the alias adds a second way to reach the same state. A plain rename in every setter is mechanical and changes no behaviour in this file. Each closure body stays as it is. Only the receiver of Add changes. The assigned operation properties keep their current names here: the Lambda…Expression names for the condition, coalesce, merge and synchronize inputs, and ColumnInputExpression, ColumnInputOutputExpression and ColumnOutputExpression for the column ones.

The edge cases come from the existing comments, and I want to keep them intact. A null assignment must still queue an entry that writes null. Setting ColumnInput twice must queue two entries. A later assignment must not change what an earlier closure applies, because each lambda captures `value` rather than reading the property at replay time. The rename leaves all of this alone, since the captured variable and the Add call structure stay the same.

The other parts of the class need the same treatment. The sibling file replaces `onOptionsChanged` and also moves its operation targets to the Lambda-prefixed names, such as LambdaPrimaryKeyExpression and LambdaIgnoreOnInsertExpression. Another file moves into the GarbeNia namespace, so its part joins this class, and it switches its own `jpy` calls over. It also gains the internal coalesce flag fields its boolean properties read. The declaration of BulkOperationActions, and the code that replays it onto an operation, still need a look. I need one declaration of the right delegate type, and any remaining reference to `jpy` or `onOptionsChanged` elsewhere in the project must go.

A test should set each property in this file on a fresh options object and replay the queued actions against an operation. It should then assert that the corresponding operation property holds the same expression instance. It should also pin down three behaviours: setting null yields null on the operation, setting a property twice leaves two entries in the list, and the entries replay in the order they were set. Finally it should confirm that the getter on the options object returns the stored value, so the local backing property and the queued action agree.